Several gameplay things in the taxi job flow are broken. Picking up a customer pops up bonus seconds, but the countdown never actually grows. After enough chest unlocks the fourth video chest stays greyed out. The fog camera's fog setting leaks into every other camera. The mission start panel and the mission finish panel cannot be dismissed because they keep reopening. Players should get the time they are shown, be able to use the fourth chest, see fog only through the fog camera, and be able to close the mission panels. Tests should cover each of these.

Going through the current behaviour: when `NextEnable` is 3, TimeEnable enables the TimedChest on Video2 to Video4 but sets Video4's button `interactable` to false, so that chest can never be tapped. PedestrianSystem sets `MusteriAlindimi` on pickup and starts `Displays(CustomerTime_Take, ...)`, which pops up the added seconds, but `CountdownStarting` is never raised. FogLayer writes `isFog` into `RenderSettings.fog` in both OnPreRender and OnPostRender, so the value stays in place after its camera finishes. Missions and MissonManager run their checks in Update every frame. While `Gorev1` is 1 the start panel is set active again on every frame, and while `TotalCustomer` is 1 `FinisPanelEnable` runs every frame. Any close call is undone on the next frame.

The fixes are small. Video4's button is set interactable in the `NextEnable == 3` branch. Pickup adds `CustomerTime_Take` to `CountdownStarting`, so the countdown matches the popup. FogLayer saves the previous fog value in OnPreRender and restores it in OnPostRender, rather than simply writing false, so whatever the scene's default is survives. For the panels I considered removing the per-frame checks and opening the panels from Start or from an event. But the finish condition becomes true mid-session, and the Missions Update also resets `GorevBittdi1` every frame, so I would rather keep the polling and add a private "already shown" flag to each, so the panel opens once per load and the close buttons stick.

The existing fog assertion, `Assert.True(RenderSettings.fog)`, encoded the leak, so it has to change. Outside rendering, fog should now be false. That probably relies on the scene's default fog being off, so I need to check it. To see that fog is on during the fog camera's render, I'll add a small probe component with an OnPreRender on the FogLayer's GameObject. It records `RenderSettings.fog`. Because it is added after FogLayer, it probably runs after FogLayer's OnPreRender and sees the fog value.

In JobTests I'll extend the chest test by calling `InterPlus` twice more after the Video1 check, which probably advances `NextEnable` into the Video4 case, and then assert that Video4 is interactable. In the pickup test I'll capture `CountdownStarting` before `PickUp()` and assert it rose by more than 60 afterwards, then re-read it before the drop-off fare checks. In the mission test I'll call `MissionsStartPanelClose`, step a frame, and assert the start panel is still inactive. After completion I'll call `OkeyFinis`, step, and assert `FinisPanel` stays closed, which proves Update no longer reopens either panel.